The rule methods of the real-parallel parser wrap almost every tree adaptor call in a cast to object: building the nil root, creating the imaginary token node, post-processing the rule result and building the error node on recovery. These casts add noise to code that is already hard to read, and the same clutter appears in the sibling parser classes. I want the redundant casts gone so the tree-building steps read plainly. Parsing, the trees produced, token boundaries and error recovery must all behave exactly as they do now.

Each rule here follows the same pattern. It builds a nil root with adaptor.GetNilNode(), adds one fixed imaginary node from adaptor.Create with a token type such as X0X1X2X3, X0, X4X5X6X7 or Y0Y1Y2Y3, then passes root_0 through adaptor.RulePostProcessing so that the single child replaces the nil wrapper. It then sets token boundaries from retval.Start and retval.Stop. On a RecognitionException it reports the error, recovers, and stores adaptor.ErrorNode in retval.Tree. Every one of these results is cast to object before it is assigned or passed to AddChild.

As far as I can tell, these adaptor methods already return object, so the casts convert nothing and only make the lines longer. Before I drop them I need to check the declared type of the adaptor field, and whether root_0 and retval.Tree are declared as object. If the adaptor were a typed or generic one that returns a narrower node type, removing the cast could change which AddChild or SetTokenBoundaries overload the compiler picks. That would be a quiet change in behaviour, so I will confirm the declarations first and not assume.

The scope is only the redundant casts. I am keeping the (IToken) casts on retval.Start and retval.Stop, because those properties are probably typed more loosely than IToken, and ErrorNode and SetTokenBoundaries need the token interface. In the ErrorNode calls I will also close the space after that cast so the lines are uniform. I am not going to restructure the rules. For example, I will leave the RewriteRuleSubtreeStream that is built over retval.Tree and then never read. Removing it or merging the near-identical rule bodies would be a real refactor with its own risk, and it is not what this task is about. The string lookups passed to Create are left as they are.

The error path needs the same care. The ErrorNode call still receives input, the rule's start token, input.LT(-1) and the exception, unchanged, so the error node covers the same span as before. retval.Stop is still left unset on that path. On the success path, RulePostProcessing still collapses a nil root with exactly one child to that child, and nothing about the tree shape depends on the casts.

The same cleanup belongs in the other parser classes that share this pattern, so the style stays consistent across the grammar's code. That means the S300_S300SingleMult field rules, the ALU rule file, and the rest of this partial class. There, redundant IIntStream casts on input and base.input are passed to NoViableAltException and SigmaParseExcpetion, and a cast on retval.Tree sits inside the RewriteRuleSubtreeStream constructor argument. Both constructors need a check that they accept the stream type directly before those casts go.

For verification, the project has to compile with no new warnings or ambiguity errors, which is the direct sign that overload selection has not moved. A test should parse sample inputs for each of these rules, including both spellings that produce the shared imaginary node. It should assert that the resulting trees, token types and token boundaries are identical to the current output. A malformed input should still yield an error node spanning from the rule start, with parsing continuing in the enclosing rule rather than throwing.